The sellingstatus persistence code leaks database connections on its early-exit paths. Saving a SellingStatus with no SellingStatusInfo, updating a DBID that matches no row, and deleting a DBID that matches no row all return 0 without closing the connection opened at the start. Callers routinely hit these paths, and the leaked connections pile up. Every path that returns normally should release its connection, and the comments should describe that behaviour accurately.

In the save method, the connection is opened and then the code takes one of several routes. If SellingStatusInfo is null, it returns 0 right away. In the update branch, it runs Fill and returns 0 when the row count is not positive. Only the paths that do not return early reach CloseDbConnection(dbConn) at the bottom. The delete method does the same: after Fill, a count of zero returns 0 before the close. The comments even admit that these returns skip the close. So any caller that saves an empty status or works with a stale DBID leaves a connection open.

The smallest fix is to call this.m_DataStore.CloseDbConnection(dbConn) right before each early `return 0`, then rewrite the comments so they say what now happens. A try/finally around the body is the more thorough option, since it would also cover exceptions from Fill or Update. I'm holding back on that for now. CloseDbConnection's behaviour on a connection that may already be in a bad state still needs a look, and this change is meant to stay limited to the normal-exit leaks. The comment still notes that exceptions skip the close, which is honest about what remains.

Tests should count opens and closes on the data store, for example through a fake m_DataStore. They should cover three cases: a null SellingStatusInfo, an update with an unknown DBID, and a delete with an unknown DBID. Each should return 0 with exactly one close. The normal insert, update and delete paths should also still close exactly once, not twice.